The device search path queues its work on the search task processor under the old normal-priority name. The priority enum is gaining a medium-level alias with the same value as normal, and other areas are moving to alias names too. The search enqueues should use that medium-level name, while scheduling stays exactly as it is today.

There are three places in the search handler that enqueue on _taskSerachProcessor. The first is the no-SN path, which calls SetDeviceSerchResponse. The second is the first-packet task in the coalescing branch, which calls RunFirstDeviceSearchTask. The third is the follow-up RunProcessableDeviceSearchTask. All three currently pass TaskPriority.Normal. In the enum, Medium is declared as equal to Normal, so switching these call sites to TaskPriority.Medium is a naming change only. The numeric value stays 1, and search work keeps its place below High in the processor. I change all three together so the handler doesn't mix the two spellings, and I don't add a separate enum value, because that would alter ordering in the processor.

There is one edge case with aliased enum members. Calling ToString on value 1 may produce either "Normal" or "Medium". Any code that logs, persists or switches on the priority name is probably unaffected, but I still need to check it. A test should confirm two things: TaskPriority.Medium equals TaskPriority.Normal, and search tasks enqueued through these three paths still run at the same priority relative to High work as before.